The story playback code uses throwaway local names like `cach`, `arr`, `num`, `text` and `lf`. Together with misspellings elsewhere in the namespace, such as "Vedio", "Recocding" and "muti", they make the code hard to read and hard to search. I want these locals renamed to descriptive names across the codebase so newcomers can follow what each value holds. Runtime behaviour must not change at all: same parsing, same UI setup, same output.

In this file, the method that loads the "story_<movieId>_txtend" translation stores it in `cach`, splits it on commas into `arr`, and parses each part with `int.TryParse` into `num`. Each parsed value is added to `_currentTxtEnd`. Elsewhere the story setup instantiates `storyUITextObj` into a variable called `text`. That name reads like a `Text` component, but it is the cloned object. Its `Text` component goes into `_storyText`, and `lf` holds its `LocalizationFont`. I'll rename these to `txtEndValue`, `parts`, `txtEnd`, `textObj` and `localizationFont`.

These are all method locals, so nothing outside the method depends on them and they need no coordinated edits. The foreach variable `str` can stay. The other files in this cleanup are different. Member renames such as `HitVedioRevive`→`HitVideoRevive`, `readyForRecocding`→`readyForRecording` and `mutiBtnOnClick`→`multiBtnOnClick` must match their declarations, which probably live in files I still need to check. One risk: if any of those members are serialized fields or referenced from scenes or prefabs, renaming them could silently drop data, so that needs a look. In this file the behaviour is identical, including empty or unparseable txtend entries being skipped. A sensible check is that a txtend value like "3,x,7" still yields [3,7] and that story text still gets the current font applied.